The fields of the SyncInfo class have short opaque names such as akj, akh, aki, air, aiw and ait. Nothing about them says what they hold. This makes the network-name checks, the sharing-path checks and the speed getters hard to read and review. Other methods of the class share the same fields and have the same problem. Give every one of these fields a name that says what it holds: the GUI cache, the Outlook and file-sharing network lists, the ini data, the log, the P2P processor, and so on. Nothing the class does may change.

Today GetUploadSpeed and GetDownloadSpeed read from akj and return 0 when it is null. The network-name check locks and walks akh, then aki, comparing names without regard to case. The FileSharingPath check walks aki under a lock. The target-path check refuses a path when air.FileSharingPath, lowered, starts with resPath. The code works, but the names hide what the data is. From how each field is used, akj is the GUI cache, akh is the OL network list, aki is the FS network list, and air is the IniData instance. I will rename them to guiCache, olNetworks, fsNetworks and iniData.

I am doing a plain rename rather than leaving the fields alone and adding descriptive properties around them. Wrappers would leave two names for the same state, and every lock on SyncRoot would still go through the old field. Renaming keeps one name per field and leaves each null check, lock and loop exactly as it is. The lowercase comparison, the order of OL before FS, and the missing separator in the iniData path check all stay unchanged on purpose.

The fields are shared by the other methods of SyncInfo, which look to be spread over several files. So the rename has to reach all of them in the same change. In loadIni, akb becomes iniFilePath, akc becomes appPath, aka becomes appDataPath, ake becomes iniLastModified and aiw becomes log. The framework version field ajw becomes netVersion. In CheckMessages, ait becomes p2pProcessor. In the network-removal code, akp becomes rescanInProgress and akq becomes networksToRemove. Other files probably touch these fields too, so I will let the compiler find every one. Anything that reaches a field by its name as a string, such as reflection or serialization, would not be caught that way and probably needs a separate look. Some comments still mention akj and air; they should be brought in line as well.

Since behaviour must not change, tests should pin down the present results. Both speed getters return 0 when the cache is null. A name that matches an OL or FS network in a different case is still found. A target path that iniData's sharing path starts with is still refused with FS_PATH_WRONG. Removing a network while a rescan is in progress still only queues it and returns true.